The game-side callers, such as the note manager and the new native process manager, do not compile against the resource loader. They compare the loader's int result with a named success value that the loader lacks. Some of them also load images without passing a load key. Both call styles should build and behave as they do today.

The resource class returns plain ints from Load, and LoadImage always needs a trailing int load key. Callers elsewhere in the project compare the Load result with RESOURCE_LOAD_RETURN.SUCCESS, and they call LoadImage with seven arguments. Neither form exists yet, so those files fail to build. I could rewrite each caller to compare with rsqDefine.RETURN__OK directly and pass -1 by hand. But the callers are spread out, and the same kind of naming shim is being added to rsqBMSReader and rsqNoteList. So I nest a small static class inside the resource class. It holds one const, SUCCESS, equal to rsqDefine.RETURN__OK. Because it is an int const and not an enum, the existing int comparisons work without a cast.

For LoadImage I add a seven-argument overload that forwards to the full method with -1 as the key. The comment on that overload says callers that have no key already pass -1. The forwarding call must match the full signature exactly: same argument order, with func before width and height. A test should check two things. A successful Load compares equal to RESOURCE_LOAD_RETURN.SUCCESS. The short LoadImage form behaves the same as passing -1 explicitly.